On the single-piece pay settlement bill, typing a material code directly into the grid, without picking it through F7, looks correct on screen: the name, model and unit fill in. But the row is saved without the material's id, so the stored detail line points at no material or at a stale one. Typed codes should be as reliable as F7 picks. The id should follow the code, and clearing or mistyping the code should leave no leftover id. A regression test should cover a hand-typed material line through save and the list view.

Today the real-time code lookup in the bill form, triggered when the material code cell is edited, calls oBill.GetInfoByNumber on the typed text. On success it writes HName, HModel and HUnitName into the name, model and unit cells. On failure it blanks those three cells. The existing comment says outright that the id columns are not touched there. The material id cell, HMaterIDCol, is probably only filled by the F7 picker. A user who types "M002" therefore sees a complete-looking row, but saving persists whatever id the cell already held: empty for a fresh row, or the previous material after a correction.

The fix belongs in that same lookup branch. On success I set HMaterIDCol from oBill.omodel.HItemID. On failure I clear it to "", alongside the name fields. Clearing matters as much as setting. Otherwise a user who first picks material A and then overtypes an unknown code keeps A's id under a blank name, which is worse than an empty id. I could resolve the code at save time instead. But the grid already treats the id cell as the source of truth, and the F7 path fills it on selection, so keeping the id updated on edit keeps both entry paths consistent. I will rewrite the comment so it no longer says the ids are untouched.

Edge cases: an empty code goes down the failure branch and now clears the id too, which is what I want. Process and employee codes may have the same gap, but I am leaving them alone here. The test uses F7 for those, so it will not exercise them.

For the test, I extend the existing save-and-reopen scenario with a third row. Its material code is typed with Bills.Sub_Type as "M002", without F7. Process R02 and employee E002 are chosen by F7, and quantity 5 and price 3 are typed. After saving, I query Pay_SingleBalBillSub for HEntryID=3 of the saved HInterID and assert HMaterID is 2. That assumes M002 is seeded with id 2, which I should double-check against the fixture data.

The third row has knock-on effects on the same test. The list shows one line per detail row, so the first count goes from 2 to 3. After the later split of the first row into two lines of 50, the refreshed count goes from 3 to 4. The per-row quantity checks on rows 0 to 2 stay valid, because the new line comes after them.